When a squad's effect or turn-end reaction finds several opposing squads in range, it acts on every one of them at once. A thrown attack should hit only one squad, and eagerness and type 4 counter-charges should go after only the first squad in reach. Today they are applied several times over.

In the throw-handling block, the squad loops over opposing squads. When one is within range, it deals its effect, destroys Spawned_area and clears thow_deff, but then keeps iterating, so a second squad in range is hit too. EndTurnCheck has the same shape. For card 6 (eagerness) or type 4 squads, each opposing squad within 8.3 triggers a counter-charge, and the squad resets baff_cards and its name inside the loop. With two enemies in reach it starts two charges in opposite directions, which can cancel out and leave it roughly where it began. The simplest fix is to break out of the loop right after the first match in each branch. Clearing the flag alone is not enough, because the loop does not check it again. I also update the EndTurnCheck summary to say "the first opposing squad".

Tests should pin down two cases. First, with two enemy squads placed within range, a throw reduces exactly one squad's count. Second, an eager squad between two enemies at ±7.5 actually moves off its starting point.